Some names and variables in the update engine code are unclear or misleading, which makes it harder to read and maintain. A parameter is named like a member field, and one loop copies its iteration variable into a separate variable for no reason. Behaviour must stay exactly the same.

In OtherVersions the parameter is called m_UpdateList. The m_ prefix suggests a member field, so anyone reading the foreach could think it walks the class's own list and not the argument passed in. I'll rename it to updateList and change its one use in the loop. The method is private and static, so its callers are all in this class, and only a call that passes this argument by name would need to change. In the install-history loop, pluginResults is declared outside the foreach and set to plugin on each pass, then used once. It only restates the loop variable, so I'll drop it and call plugin.GetInstallHistory() directly. The saveTicks flag and the LogStatistics(entry) call stay as they are.

Both edits are naming only, so there is no edge case and nothing new to test. Existing tests that cover OtherVersions matching via IsSameProduct and the install-history logging should pass unchanged, and the build itself confirms that no other reference to the old names remains.